The World conversion helpers between world space and texel space are wordier than they need to be. Each builds a value in a temporary only to return it, and the world-space one wraps its arguments in casts that add noise. Simplify both without changing any results.

Right now `ToTexelSpace` builds a `Vector2i` from the offset from `globals.level.boundsMin.position`, divided by `texelWidth` and `texelHeight`, and truncates with int casts. It stores the result in `t` and returns it. `ToWorldSpace` does the reverse: it multiplies by texel size and adds the bounds origin. Each component is wrapped in an explicit `(float)` cast, stored in `p`, then returned. The temporaries do nothing, so I'll return the constructed values directly.

The int casts in `ToTexelSpace` have to stay exactly as they are. The comment depends on them: truncation toward zero gives 24 for an offset of 1.23 with texelWidth 0.05, and points up to one texel below `boundsMin` still map to 0. The `(float)` casts can go only if the expressions already produce float. That means `texelWidth`, `texelHeight` and the position components are probably float, and I should confirm this before dropping them. If any is double, the call no longer compiles. `Vector3` stays on its two-argument constructor, so z is still 0. A test should check that both conversions return the same values as before, including the comment's example and the edge just below `boundsMin`.